The V2 scene builder's time-function code does not compile. Its quad ease-in/ease-out and cubic bezier builders refer to the easing helpers by names that do not resolve, or do not resolve to the intended tweener types. They should point at the right easing implementations so V2 action frames build again.

BuildQuadInTf and BuildQuadOutTf return Quad.EaseInOnUnitIntervalDelegate and Quad.EaseOutOnUnitIntervalDelegate. The cubic bezier builder checks for four TimeFunctionParameters and then calls Cubic.BuildBezierOnUnitInterval. Written this bare, Quad and Cubic probably bind to the wrong type or to none, perhaps because another namespace brings a type of the same name into scope. The delegates live on Tweeners.Quad. The bezier factory lives on TweenersBuilder.Cubic. I will qualify the references through those container types. That is narrower than adding or reshuffling using directives, which could move other unqualified names in this file. The four-parameter check and the float casts stay as they are.

This sits alongside other fixes that add enum aliases the V2 code expects, such as ScrollBarStyle.Always and SoftInputType.Multiline. So the aim is to get V2 building. The parametric quad builders between these two spots still need a look for the same unqualified names. A test should check that the quad builders return delegates mapping 0 to 0 and 1 to 1. It should also check that the bezier builder still throws ArgumentException when it does not get four parameters.